The REM program code no longer lines up with the shared domain vocabulary used elsewhere in the fitting software. It still uses older names for curve types, input levels and target types, and it builds its error exceptions with an extra page argument. Other domain code has already moved to the current names: offset curves, a medium input level, and Normal, REIG and REAG target types. The REM logic should use the same names and exception form so that it builds and behaves the same as before: same offset computation, same reset state, and same target selection.

Today `RemProgram` uses a set of enum names that the surrounding domain code is dropping. `IsResponseInRange` computes the offset as target minus response and tags it with `CurveType.InstrumentResponseOffset`. The reset path sets `TestInputLevel` to `InputLevel.Off`. Target selection switches on `TargetTypes.Obeys`, `GainTarget` and `Response`. Every guard that logs a problem constructs a `DFuseException` with a message, `ExceptionSeverity.Error`, and `(int)PatientScenePage.Rem`. The neighbouring domain code is moving in the same direction. The offset-splitting code builds `CurveType.Offset` curves where it used `Resultant`, `InputLevel.Speech` becomes `Medium`, and the `PowerBands` and `DeviceConfiguration` members get descriptive names. So the REM file is probably one of the places still pointing at the old names.

The mapping I intend is one-for-one. The REM offset becomes `CurveType.Offset`, the same type the offset-splitting code now produces, so that a curve made here is recognisable there. The "nothing under test" level becomes `InputLevel.None`. `Obeys` maps to `Normal`, `GainTarget` to `REIG` and `Response` to `REAG`. In both places I keep the existing pairing: REIG uses the aided gain target curves, REAG uses the aided response target curves, and Normal uses `Program.DisplayTargets` in the setter. In the initialisation switch, Normal still prefers speech targets and falls back to pure-tone targets. I'm not touching the subtraction, the `MAX_REM_DELTA` clamp ordering, or the `GenerateInsturmentGains(null)` return after reset.

For the exceptions, I drop the page argument and keep the two-argument form of message plus severity. The alternative would be to keep passing a page identifier through some other overload. But the aim is a single consistent constructor shape, and the messages already name the method that failed (for example "RemProgram.InitializeCurves: Targets can not be null."), so the context stays readable in the log. I should still check that nothing downstream filters logged exceptions by the REM page value, because that association goes away.

A couple of edge cases need attention. The setter's comment says only three types change Targets and any other type leaves them as they are. That behaviour holds as long as the renamed members are distinct values. The `default` branch of the switch is untouched. The comments still say "Obeys" and "Off", so they now refer to names that no longer exist. I'll note that for a wording cleanup and keep this change to the identifiers. The mismatched indentation of the `LogException` call in the third null check is cosmetic and has no effect on behaviour.

Other files have to move with this one: the offset and gain application code, the power-band handling, the open-fit device configuration check, and the fitting framework API, which now reads rules from `_FittingRuleManager`. Any other users of the old enum members or the three-argument exception constructor probably need the same treatment. A project-wide search for the old member names is worth doing before building.

Tests should pin down four things. After `IsResponseInRange`, the offset is tagged `CurveType.Offset`. After a reset, `TestInputLevel` is `InputLevel.None`. Setting each of `REIG`, `REAG` and `Normal` selects the aided gain curves, the aided response curves and the display targets respectively, and any other type leaves Targets as they were. A null response or null target still logs an Error-severity exception with the same message text.